The special skill's cooldown overlay in combat is wrong: the label shows the remaining seconds, but the overlay's fill doesn't match the share of the full cooldown those seconds represent. The overlay should be filled by the fraction of the cooldown that's left, consistent with the cooldown the action info panel shows for the special, so players can judge at a glance how long until it is ready. A regression test in the combat tutorial flow should guard this.

In Combat2, when the ship's special is on cooldown, the fill is computed as c.ulti1.currentCooldownTime divided by baseCooldownTime times multiplierUltiCooldown. The label, however, shows currentCooldownTime in the same units as the remaining time. The denominator is probably in different units, not adjusted for the character's speed. The full cooldown shown in the action info panel likely already goes through speed. So the ratio is off whenever speed or the action conversion matters.

I'll build the denominator through CombatUtil.CalculateActionDelay with c.speed, converting the base cooldown times multiplier with CombatUtil.SECOND_TO_ACTION first. That way the fill uses the same conversion that produces the remaining time, rather than making up a separate speed formula here. I still need to check that the info panel's cooldown text comes from that same calculation. Otherwise the test would compare against a different number.

For the test, in the existing tutorial flow I capture the Cooldown text from CombatCanvas/ActionInfoPanel the first time the SpecialButton is tapped, when it shows the full cooldown. After the tutorial state reaches 2, I keep tapping BasicAtkButton until the ult's cooldownLabel has text. Then I assert that fillAmount equals label seconds over full seconds, within 0.01. Both strings end in "s", so I trim that before parsing. The tolerance covers the label's two-decimal rounding.